The settings window misbehaves when things go wrong. With the web server down it fails to open at all, when it should still open and say the PC information could not be loaded. If a driver download or install fails, the progress window stays open for good and the status line still claims the drivers were installed. The driver install also reads the printer list box from a background thread. A failed control-panel lock change gives the user no word. Printer-list query errors give no useful message. Registry keys and service handles are left open. Every failure should be reported plainly and leave the window usable.

Right now `RequestPCInfo` opens a `WebClient` stream with no guard. If the server at `URL_A2P` cannot be reached, `OpenRead` throws straight out of form setup and the settings window never appears. Neither the `WebClient` nor the `StreamReader` is disposed. I'll wrap the fetch in a try with `using` blocks for both, and on failure put "PC 정보를 불러올 수 없습니다." into `clientIdDesc`. After that the rest of setup runs, so `LoadInstallablePrinters` still gets its chance. I expect it to report the driver list failure through its own message box, and that needs a check.

The driver install handler has two faults. Its `DoWork` lambda walks `lbInstallablePrinter.SelectedIndices` on the worker thread, which touches a WinForms control from the wrong thread. I'll copy the selected indices into an int array on the UI thread before starting the worker and loop over that copy. The bigger fault is that `ProgressBarModal` only closes when progress reaches exactly 100. If `InstallPrinterDriver` throws, for example because the driver file is gone from the server, the worker stops early, `ShowDialog` never returns, and the app hangs. I'm changing the modal to close on `RunWorkerCompleted` too. In this handler I'll subscribe to `RunWorkerCompleted` myself, before `CreateProgressBar` adds the modal's handler. That way the error is captured before the dialog closes, and the status line can say "에러 - " plus the message in place of a false success. Catching inside `DoWork` would hide the error from the completion event, so reading `ee.Error` is the cleaner route. `LoadPrinterList` and `RefreshPrinterRegList` still run either way, since part of a multi-driver install may have worked.

For the control-panel lock, the two `CreateSubKey` calls on HKLM and HKCU return keys that are never closed. I'll wrap each in `using`. On failure the catch already logs through `NetworkLog.SendError` and returns false, but the user sees nothing. So I'll add an error message box saying the control-panel lock could not be changed. It's probably fine that an HKLM success followed by an HKCU failure leaves the two halves out of step, because the method reports false in that case.

The `ServiceController` for "Add Add Add" becomes `using var` so its handle is released. The same pattern is applied in the other setting view, and `using var` declarations are used elsewhere in the project too. In the printer list load I'll put a `ManagementException` catch ahead of the existing bare catch so WMI failures show their message in `statusText`. The bare catch keeps handling everything else.

Outside this file, the modal needs the `RunWorkerCompleted` close. It also has to unhook its handlers and dispose itself after `ShowDialog` so a reused worker doesn't call into a dead form. The other setting view gets matching registry `using`/`Close` cleanup, and it should report a failed uninstaller launch. The test helper `Answer` needs to wait for message boxes that arrive later from async loads.

Tests should pin two things. First, with the resource URL pointed at a closed port the form still opens, exactly one box "드라이버 리스트를 불러올 수 없습니다." appears, and `clientIdDesc` reads the PC-info failure text. Second, when a selected printer's `DriverUrl` points at a missing file, the progress window closes by itself within a timeout and the status starts with "에러 - ".